The state report windows (Maryland, Ohio, Tennessee, Texas and the others) still call the shared helpers and globals through FP1Helpers.Functions: the yes/no and message boxes, the state-code lookup, the invalid-printer notice, note saving, and the branch number, branch record and data-path globals. These helpers are now meant to be reached through ZipCodes.Functions, so the windows point at the wrong place. Every report window should use that single location while keeping its current behaviour: the same prompts, captions and saved-note keys.

Right now MDRepWindow reaches every shared routine through the fully qualified name FP1Helpers.Functions. The print path asks YesNoBox for confirmation before a direct print. It builds the print object's title from XStateCode(cState). On an invalid printer object it falls back to XNotValidPrinterObject. The settings save builds a key from cState and GLOnBRANCHNO padded to three digits with "0" and passes it to XSaveNote with the "F" prefix. The pre-show reads the same key back, fills the entity from GLOoIVBRANCH at GLOnBRNRECNO, and sets the caption. The date validation uses MsgBox. All of these now have to resolve through ZipCodes.Functions.

The qualified names are the issue, not the logic. Each call site spells out the old class, so the references have to be changed at each call site. Changing the using directive alone would not do it. The sibling windows for Ohio, Tennessee and Texas have the same pattern, and the Ohio and Texas using FP1Helpers lines also switch to ZipCodes. I still need to check whether this file has such a directive.

I could put a using alias that maps the old name to the new class, or leave forwarding stubs in FP1Helpers. I won't do either. An alias hides where the code really comes from, and stubs keep a second copy of the globals alive. That second copy is the real danger here. GLOnBRANCHNO, GLOnBRNRECNO and GLOoIVBRANCH are state set elsewhere in the application. If a window reads a copy that nobody updates, it silently saves and looks up notes under the wrong branch, or opens the entity from the wrong record. Pointing every call straight at ZipCodes.Functions gives a single source for that state. I also keep the explicit qualified style the file already uses, rather than relying on an import, so that the source of each call stays obvious.

The edge cases are mostly about signatures. Here YesNoBox and MsgBox are called with a __Usual array. The Ohio, Tennessee and Texas windows pass plain strings to YesNoBox. I need to confirm that ZipCodes.Functions offers both forms with the same return meaning, or the confirmation branch could change. The casts also have to stay put: GLOnBRANCHNO cast to __Float for Str2, and the FIELDGET result cast to string. If the member types differ under the new class, the padded key could change. Under the new source the key must still be "MD" plus three digits, for example "MD007" for branch 7. XPreShow must still seek the same key with "F" in front, because the note record is read back by fixed position.

Beyond this file, every other report window that still names FP1Helpers needs the same treatment, including those not yet touched. The project references probably need updating too. Once nothing refers to FP1Helpers, a search for the old name should come back empty.

For tests, a successful build is the first check. After that, I want a test to pin down four things. Saving and reopening the Maryland window with a known branch number gives the same note key and restores the dates and entity. The caption still begins with the state code from XStateCode. Answering no to the print confirmation stops the run without starting the print. Leaving either date empty still shows the "Missing Date" message and moves focus to that field.